The automation trigger values are named inconsistently across the ticket condition factories, mixing styles such as OnUpdate/OnCreate with Update/Creation/Schedule. We want one consistent naming scheme that makes clear creation and update triggers fire after the event, without changing any condition's behaviour.

This factory builds a user-ticket-role condition only for the update trigger. It parses the operator as OperatorIsTicketRole and the argument as UserTicketRole, both case-insensitively. The create and schedule triggers, and anything else, throw ArgumentOutOfRangeException. The sibling factories refer to the same AutomationTrigger members under two sets of names, which is confusing and won't survive unifying the enum. I'm settling on AfterCreation, AfterUpdate and OnSchedule and renaming every case label to match. I'm not adding aliases, because duplicate enum members would keep the ambiguity alive.

Behaviour here stays exactly the same, including the ArgumentOutOfRangeException. Other factories throw NotSupportedException, but aligning that is a separate change. The enum definition, the doc comments that mention the update trigger, and every other switch on AutomationTrigger have to be renamed together. If trigger names are ever parsed from strings in REST payloads or stored data, the rename would break those, so that still needs a look. A test should pin down that AfterUpdate yields a UserTicketRoleCondition with the parsed operator and role, and that AfterCreation and OnSchedule throw.